Several Android helpers use confusing local and parameter names. In the platform helper, the network-connectivity dialog takes an Activity named "view" and keeps its content view as "view1", and the HockeyApp registration keeps a throwaway listener variable. The names should say what the values are, with no change in behaviour, so the code is easier to read and maintain.

In RegisterHockeyAppWithActivity a local named listner holds a new AccelerateCrashManagerListner, and its only use is to pass it to CrashManager.Execute. I can build the listener inline and keep the comment about pending crash reports. In DisplayNetworkConnectivityDialog the parameter is an Activity but it is called view, and the content view found through Android.Resource.Id.Content is called view1. That reads as if a view were looked up from inside another view. I'm renaming the parameter to activity and the local to contentView, and updating the XML param doc to match. The _isDisplayNetworkDialog guard, the ShowModalMessage call and the CrossConnectivity.Current.IsConnected retry check all stay the same.

Callers pass the argument by position, probably, so renaming the parameter should not break them. Still, I'll search for any named-argument call (view:), since that would stop compiling. The same clean-up is going into other files in the same pass, such as tabs/tabs1, the misspelled NoResutlView field and the view holder variable in the shortlist adapter. None of that belongs in this file. No test needs to be added, because behaviour is unchanged. What matters is that the project builds and the connectivity dialog still returns NO while a dialog is already showing, and OK only once connected.